The search menu's category tiles (Workspaces, Amenities, Colleagues, Equipment, Plant) show hard-coded English titles. Every other label in the app follows the user's chosen language, but these five stay in English whatever the language is, and they don't update when the language changes. The tiles should show their titles in the current language, using the same translations the rest of the app already uses for these words.

Right now each entry in SearchCategory.SearchCategories passes a literal English string as the title. The constructor wraps it in a LocalizedString whose generator just returns that literal, so switching language changes nothing. LocalizedString already takes a generator, and it is probably re-evaluated when the culture changes. So the simplest fix is to pass a resource key and have the generator look it up through LocalizationResourceManager.Current[key] each time. I considered translating once in the constructor, but a one-time lookup would freeze the title at startup and lose the live update that LocalizedString exists for. I'm renaming the parameter to titleKey so callers can see it now takes a key and not display text.

For keys I'll reuse existing resources rather than add duplicates: Search_Workspaces, Search_Amenities and Search_Plant, plus Favourite_Colleagues and Favourite_Equipment, which probably already carry the right words. I still need to confirm that each key exists in every resource file. A missing key would probably show as empty or as the key itself. Tests that open a category by its visible text, such as OpenCategory("Workspaces"), should still pass under the English culture as long as the English values match the old literals. A useful check is that a tile's title follows a culture switch.